Players don't slow down when they near their target, and when they chase a moving target they head for the wrong point. Arrivals should ease off close to the target and pursuit should lead a moving target. Then movement looks natural, and the test scene's comments should say what really happens.

Today Seek measures "distance" as the length of desiredVelocity, which is always maxSpeed. So slowingRadius is compared against a speed, not against how far away the target is. That is why the scene builder sets slowingRadius to 1 with a comment that this keeps arrivals unslowed and avoids 0/0. Pursuit also predicts from the pursuer's own position instead of the target's, and then seeks the real target from that made-up point. I'll change Seek to use the real position-to-target distance with a strict "<" against slowingRadius. I'll change Pursuit to predict target plus its velocity direction times the prediction time and seek that from our own position. Then the workaround comment in the scene setup is wrong. A radius of 1 now means arriving players slow down within 1 unit. I'll replace the comment with that.

The kick-off comment also claims KickBall passes only forward. That behaviour probably changes elsewhere to prefer a forward pass first, so that wording needs updating too. Tests should pin Arrive's magnitude inside the radius (half speed at half the radius) and full speed outside it. They should also check that Pursuit leads a target moving sideways.